Chat history in ChatInput is kept as a list of untyped objects, so any code that reads past messages has to cast and guess at their shape. The history should hold typed chat entries instead. Callers posting simple messages, such as system or channel text, should not have to spell out every sender and target argument.

Right now ChatInput.wholeChat is a List<System.Object>. ChatWholeInfo appends to it after checking chatNumMax against its Count, and every reader probably has to cast each element back to whatever was stored. I want the list typed as the new WholeChat class, with chatTxt, userName, userID, type, aimName and aimID, so readers get fields directly and the compiler catches mismatches. Making the element type object again would keep the casts, so I am not doing that. Everything that adds to or iterates wholeChat has to switch to WholeChat, and those places still need a look.

I also want ChatWholeInfo to default userName, userID, aimName, aimID and privateFlag to null, 0 or false. GetChatTeamTxt should default isNeedKey to true, so calls can pass only the text, name and ID. The defaults have to match what callers were passing by hand. A test should check that a default-argument call stores an entry with a null name and zero IDs, and that the chatNumMax cap still holds once the list is typed.